The brand's ContainerConfiguration registers only the brand's own providers and remote-assistance predicates. The [Export]s of the application's UI assemblies that ship beside the program, the common UI with its support and the remote-assistance module, never reach the container. Their parts cannot be resolved from the start's composition, so the remote-assistance flow cannot be put together end to end.

Today Configure registers IPcsConfigurationProvider and the brand's other registrations directly on the IRegistrator and nothing more. The business-logic composition already has a RegisterExports helper on Galmeria.Phoenix.BusinessLogic.Composition.ContainerConfiguration that turns the [Export]s of a set of assemblies into registrations. I'll reuse it rather than write a second reflection scanner or list each UI type by hand. A hand-written list would drift as modules add exports.

The assemblies are found next to the program. I take the directory of this configuration's own assembly and match two patterns: "Phoenix.Application.CommonUI*.dll", which covers the common UI and its support assemblies, and the remote-assistance module's exact file name. Each file goes through AssemblyName.GetAssemblyName and Assembly.Load so it loads in the normal context instead of LoadFrom's.

If a file is missing, it simply does not match and contributes nothing. That matters for builds without the WPF parts; there the WPF-side interfaces probably have to come from outside the container. A test should compose the start's container and resolve a remote-assistance type, such as the state controller's parts.